The territory select screen never gets the game server's replies. When the server sends the territory list or the result of a territory change, the client's packet dispatch ignores both. The screen stays empty, and choosing another territory does nothing. The client should show the server's territories when the screen opens, and a confirmed change should go through, so players can move between territories.

The PacketManager dispatch switch handles cases like the chat broadcast, which passes to Parse_Chat_Broadcast and into the chat info manager. Nothing handles _PACKET_SERVER_CLIENT_TERRITORY_LIST_ID or _PACKET_SERVER_CLIENT_TERRITORY_CHANGE_ID, so those packets fall through the switch and reach no one. UITerritorySelect already has receive_Territorylist_Pakect and receive_TerritoryChange_Pakect, so the missing piece is only the routing. I'll have both IDs share one case that calls a single Parse_Territory with the id and the object. That method looks the screen up through UIMng.GetUI with UIMng.UIID.TERRITORY_SELECT, picks the receiver by id, and casts to the matching packet type. Both replies only matter to that screen, so a shared case is enough. If the screen is closed when a reply arrives, GetUI probably returns null, and the packet should be dropped quietly rather than throw. The code after the switch that checks pending state should keep running for these IDs as it does for others.

The test should sign in to GameProcess and open the territory screen. It should then wait for the list to fill (three territories, so three active nodes and the fourth inactive). After picking another node and confirming, it should see the game restart at the Intro level.